The message tokens that route ribbon and command-bar actions to workspaces have drifted apart. The group list's command bar and list control use one token, while its view model is built with a different one. The members Add button sends on a token that the members workspace does not use. Activities, report preview and front-desk unattended mode each carry tokens of their own. Actions can therefore go to no listener or to the wrong one. Each workspace should send and listen on one agreed token, and the group workspace tests should check this.

Today the group list wires itself up on several tokens. The view calls SetWorkspaceInfo and SetupCommandBar with MessageToken.GroupsWorkspace, and it passes the same token to ucGroupList.Initialize. The workspace base class also maps WorkspaceTypeEnum.GroupList to GroupsWorkspace. GroupListViewModel, however, hands MessageToken.SearchList to its base constructor. I have not traced exactly what the base view model does with that token, but it probably registers for list and search traffic under it. That makes the view model deaf to anything the group command bar sends. Other areas show the same drift. The members Add ribbon button sends on Primary while the membership workspace maps to StatusDisplayMember. The activities workspace maps to ActivityWorkspace, report preview uses CommandsPreview, and front-desk unattended close uses FdeUnattended.

My plan is to pick one token per workspace and use it everywhere that workspace sends or listens. Groups get ActiveWorkspaceScreenUpdated in the view, the command-bar setup, the list-control initialisation, the workspace switch and the GroupListViewModel constructor. Members get SelectedRibbonMenu in both the Add ribbon button and the workspace switch, and I will update the button's doc comment to match. Activities move to MainToken, both in the switch and in the attendance service's registration for ActionOpenCurrentAttendanceMessage. Report preview moves to ReportViewerMenu, on both the Ctrl+Shift+B key handler and the print and border registrations in the report user control. Unattended close moves to UnattendedModeAction.

I considered a narrower fix that only changes GroupListViewModel to GroupsWorkspace. It would close the group gap, but it would leave members, activities and reports on tokens that disagree or are used inconsistently. It also would not settle which names are meant to carry workspace traffic. Moving each sender and receiver pair together, in every place at once, is the only way I can be sure nothing is left on the old value.

The risk is any registration I miss. A listener left on an old token just stops receiving messages; nothing fails loudly. The FrontDesk view model still registers ActionEmailSendMessage on FrontDeskWorkspace, and I am leaving that alone. Registrations with no token, such as the unattended open and options handlers, are unaffected. I also need to check that ActiveWorkspaceScreenUpdated, SelectedRibbonMenu and MainToken have no unrelated subscribers for the same message types. If they did, an action could now reach two recipients. I will search the whole solution for each old token name before I finish.

The tests have to follow the new tokens. The group tests send ActionAddRecordMessage, ActionEditRecordMessage, ActionCopyRecordMessage, ActionDeleteRecordMessage, ActionDeleteBulkPostingsMessage, ActionEmailSendMessage and ActionOpenWebsiteMessage directly on GroupsWorkspace. All of these must now go on ActiveWorkspaceScreenUpdated, or they will stop reaching the open GroupListView. In WorkspacesTests, the MembersTab constant becomes SelectedRibbonMenu. The test that counts ReloadPreviewsMessage reloads after choose.SaveChanges must register on MainToken instead of ActivityWorkspace.

What the tests should pin down is the path from message to effect, not the token value. Adding a group should create a clubs row that then appears in vm.MainListData. Editing should rename it, and copying should carry the comments over. Deleting the copy should remove its row and its list entry. Bulk delete should report one group due, and the email action should ask its members question. Open-website should open the group's address. The activities preview save should trigger exactly one reload. Together these show that each workspace's sender and receiver now agree.